When a group's stop quote, stop order or stop ship date is applied to its line items, a line item that already has a stop date keeps it, even when it is later than the group's. The line can then stay quotable, orderable or shippable after the group has stopped. A line's stop dates should never run past the group's. Lines with no stop date should still take the group's date.

Today each stop-date check has two halves. The first compares the line's stop date with `DateTime.MinValue` using less-than, and no `DateTime` can be smaller than `MinValue`. So that half is never true, and only the second half matters: it copies the group date when the line's date is unset and the group's is set. A set line date is never touched, which is what the old comment says outright. The start dates nearby already pull a line forward to the group, so the stop dates should do the mirror image and pull a line back. I will change the first half to compare the line's stop date with the group's using greater-than. A line with a later stop date is then clamped to the group's, and an earlier one is kept. I'll also update the comment.

The guard that the group date is not `MinValue` must stay, because otherwise an unset group date would wipe every set line date. Equal dates are left alone. The same dead comparison sits in several other places that merge group or unit dates into lines. One of them applies several units in turn, so the line ends with the earliest stop date among them. All of these need the same fix, or the rule will differ depending on which path runs. Tests should pin down, for each of quote, order and ship: a later line date is clamped, an earlier one is kept, an unset one is filled, and an unset group date changes nothing.